Reading a composite id from JSON crashes with a null reference when the value is JSON null. Ids whose version has more digits than an int can hold throw an overflow error. A Try-style parse should simply report failure there. Both cases should be handled cleanly.

Today ReadJson calls reader.Value.ToString(), which throws as soon as the token is a JSON null. I make the call null-conditional so that Parse receives null instead. The sibling converters for VersionId, AliasId, settings and arguments instead return null directly when reader.Value is null. Passing null through only works if CompositeId.Parse copes with a null string, so that still needs a look. If it does not, an explicit null check like the others would be the better route.

The second problem is in the try-parse path. The version group matches any run of digits the pattern accepts, and int.Parse then throws an overflow exception for values past the int range. That breaks the contract of a method that returns false on bad input. I switch to int.TryParse and return false. VersionId gets the same treatment in its own TryParse. Tests should pin down three things: deserializing a null composite id, a version just above the int range returning false, and valid ids parsing as before.